The code that decides whether a dialog button is drawn as the accept (default) button compares against a cancel result under the wrong name, so it does not build with the current dialog-result enum. It should build again and keep marking the right button as default.

When the source is an IXDialogButton whose DialogResult is not the cancel value, the theme-flag code adds XThemeFlags.AcceptButton in two cases. The first is when the button itself is focused. The second is when it is the dialog's AcceptButton and the focused descendant is not a non-cancel dialog button. Both comparisons use XDialogResult.Canceled, but other code, such as the document save alert, compares task results against XDialogResult.Cancel. So the member here is probably named wrongly, and that name needs to change. I will use XDialogResult.Cancel in both places. I will not add a Canceled alias to the enum, because two names for one value would only cause confusion.

A test should pin down several cases. A focused cancel button never gets the flag. A focused OK button does get it. The dialog's AcceptButton keeps the flag while a cancel button has focus, and loses it while another non-cancel button has focus. The AcceptButton setter repaints both the old and the new button, so the flag also needs to update after that property is reassigned.